The futures trader UI names the contract code type `Code_F` inconsistently. Some places spell it out as `Jalsavan.Sdk.Code_F`, another uses `RenneTro.Code_F` and `RenneTro.QuerySupport`, and others use the short name. That makes the code noisy and harder to move to a single SDK namespace. Every use should refer to the same `Code_F` and `QuerySupport` by their short names, with behaviour unchanged.

In this control the `_currentCode` field, the `CurrentCode` property and `SubQuote` all write out `Jalsavan.Sdk.Code_F`. That includes the casts that add the option's `TargetContract` and the TAS underlying, which comes from `DisplayCode` with "TAS" stripped. Elsewhere a trader view qualifies `Code_F` and `QuerySupport` with `RenneTro`, and the toolbar and stop-mark controls spell out the SDK namespace in constructors and signatures. I think the type is probably meant to be one type reached through a using directive, and the full prefixes are left over from when two namespaces were in play.

I drop the prefixes so everything refers to plain `Code_F` and `QuerySupport`. I could add a using alias per file, but that keeps the split visible. Plain names rely on a using directive, or on the file's own namespace, that puts `Code_F` in scope. I still need to check each file's usings, and that no second `Code_F` becomes ambiguous. That matters most where `RenneTro` was used, because there the prefix may have picked a different type. `SubQuote` should keep behaving the same way: it drops the old subscription first, returns on a bad code, and adds the option underlying and TAS futures. The check I rely on is a clean build with no ambiguity errors, plus a quick look that quotes still subscribe for an option and a TAS contract.